When a register is exchanged on a water meter, the initial reading stored for the new register shows a usage computed against the old register's last reading. That figure is meaningless. A first reading, whether for a new meter or a newly installed register, should record zero usage.

Right now Store decides a reading is "first" only when GetPreviousReading finds no earlier reading for the meter's CompKey before Readdttm. After a register exchange the meter already has history, so the new register's zero reading is diffed against the removed register's reading. For both the "" and "High" registers that gives a bogus negative or garbage usage. The caller already passes kind as "IsInitial" when this reading begins a meter or register, so I'll also treat the reading as first when kind is "IsInitial". That seems cleaner than special-casing the exchange path or trying to filter previous readings by register, which the lookup probably can't do.

Store still falls back to the no-previous-data check, so plain initial installs behave as before. I'll update the doc comment. The exchange test should assert that both the removal reading (40 with 37 usage) and the new initial reading (0 with 0 usage) appear in the readings summary for the exchange date.